When saving or loading the DTAUS settings XML fails partway, the writer or reader stays open. That can leave the settings file locked for later attempts. A failed save or load should always release the file, and the existing error handling should stay as it is.

The settings save creates a StreamWriter on the path, serializes with XmlSerializer, then calls Close. The load does the same with a StreamReader and Deserialize. Both run inside try/catch. If Serialize or Deserialize throws, for example on malformed XML or a write error, the catch takes over and Close is never reached. The handle then stays open until finalization, so a retry or another program may find the file locked. Wrapping each stream in a using block releases it on both the normal path and the exception path. I prefer that to adding Close to the catch, or to a finally block with a null check, because the catch handlers do not change.

If the constructor itself throws, for a missing file or a bad path, nothing has been opened, and the catch behaves as before. On load, a failure still leaves the default instance, as the comment says. A test should make Deserialize fail on a corrupt settings file, then check that the file can be opened for writing right away. The other file-writing routines in the project are getting the same treatment.